Member access in the Mmaf data classes is inconsistent: some code writes `this.` before fields and properties and some does not. The style should be uniform, with the redundant `this.` qualifier dropped everywhere. The code then reads more cleanly and matches the codebase convention, and behaviour does not change.

The `Deserialise` method here fills `m_Id`, `m_Name`, `Discipline`, `Cost`, `IsGatekeeper` and `Objectives` through lambdas passed to `json.Try`, and each lambda qualifies the member with `this.`. The same pattern runs through the sibling classes: `Reward`, `Quest`, the currency-pack class and the brand/coach class between them use `this.` in constructors, property getters, other methods and `Deserialise`. None of these uses disambiguates anything. There are no parameters or locals with the same name as the members, and the `json.Try` lambda parameter is always `obj`. So the qualifier is noise, and I want it gone consistently.

I'm dropping the qualifier outright rather than keeping it as a deliberate style, because the wanted convention is the unqualified form. A name clash would be the only risk. `Discipline` is both a property here and the enum type used in `ToEnum<Discipline>()`. In a generic type argument the name still resolves to the type, so that stays correct. This is a pure style change. The remaining classes in the namespace probably need the same treatment. Existing serialisation round-trip tests should pass unchanged, and no new test is needed.